The private backing list in the static `Log` class is named `logEntires`, a misspelling of "entries". It makes the code harder to read and to search. The field should be spelled correctly, and nothing about how logging behaves should change.

`Log` keeps its messages in a private static readonly `List<string>` called `logEntires`. `Entries` wraps that live list in a read-only view, `Add` appends to it, and `Clear` empties it. The only problem is the typo in the field name. It reads badly, and anyone grepping for "logEntries" will not find it. Because the field is private, the rename cannot reach callers. The public `Entries`, the internal `Add` and the public `Clear` keep their names and signatures.

I'll rename the field to `logEntries` and update all three places in the class that use it. There is no need for a compatibility alias or any wider refactor. Anything that reaches the field by reflection using the old string name would break, so I still need to search the project for that text. There is no behaviour change to test. Existing tests should confirm that `Add` shows through `Entries` and that `Clear` empties it.